In GameFirePanel, the readiness flags for the spin skill and the ultimate skill are cross-wired. The spin button (btn_skill_zhuanlun) is gated by a flag named for the ultimate. The ultimate button (btn_skill_dazhao) is gated by a flag named for the spin. A comment is needed just to warn people to keep the mismatched pairs together. That makes the code easy to break and hard to read. Each skill's readiness should be tracked under its own name, with the button, click sound and cooldown all using the matching flag. Gameplay behavior should not change.

Right now the spin button's click handler checks and clears isdazhao, calls PlayerManager.Instance.OnXuanZhuan() and then isClickXuanzhuan(). That cooldown method checks isdazhao, runs the fill-amount tween on btn_skill_zhuanlun's "n3" image and sets isdazhao back to true when the tween completes. The ultimate works the mirror way: btn_skill_dazhao, OnDaZhao() and isClickDaZhao() all run through isxuanzhuan. The per-frame sound logic follows the same crossing, setting btn_skill_dazhao.soundVolumeScale from isxuanzhuan and btn_skill_zhuanlun from isdazhao. Each group is internally consistent, so the game behaves correctly. The only thing wrong is the naming, and the explanatory comment exists only to paper over it.

I'll swap the two flag names at every use rather than swap the methods or buttons. The button names, the PlayerManager calls and the cooldown method names already agree with each other. Only the flags are the odd ones out. Renaming both flags together means each button, its cooldown method, its sound scaling and its tween completion end up referring to the flag of the same name. Once that's done, the warning comment is no longer needed and I'll delete it. I'll also reorder the field declarations so isdazhao sits after isxuanzhuan. That's cosmetic only.

The main risk is a partial swap that leaves one side reading a different flag than the other side writes. A skill could then stay locked forever or skip its cooldown. Every reference has to move: the declaration, both click handlers, both sound-volume lines, the early-return checks in both cooldown methods, and both OnComplete callbacks. I still need to search the rest of the file for any other place that reads or writes these two fields, for example where they're initialized to true at level start or reset elsewhere. If those sites keep the old names, the initial availability of the two skills gets swapped. I'll treat that as part of this rename.

To test it, press the spin button and check that only btn_skill_zhuanlun shows the cooldown fill and goes silent, and that it becomes usable and audible again when the tween finishes. Then do the same for the ultimate on btn_skill_dazhao. Using one skill must never lock or unlock the other. Each skill's cooldown length and sound level should match what they are today.